Some local variable names in the asset-path and image-loading code hide what they hold. A single LocalAssetPathData entry is called "localAssetPathFilenames", an XmlSerializer is called "xmlStream", and other places use bare names like "text" and "array". Rename these locals so each name says what it holds. Behaviour must stay exactly as it is, so that later readers and reviewers don't misread the code.

In LocalAssetPathManager, the lookup method finds the entry whose FileName matches by index. If none exists it creates a new LocalAssetPathData, sets FileName, and adds it to _localAssetPathData.Datas. In both cases it returns that one object. Even so, the local is named localAssetPathFilenames, which suggests a collection of names rather than a single record. I'll call it localAssetPathInfo. In the save path, the XmlSerializer for LocalAssetPathDatas is named xmlStream. That is easy to confuse with the actual fileStream opened with FileMode.Create right beside it, so serializer is the clearer name.

This is purely a rename of locals. The method signatures, the FindIndex predicate, the add-if-missing logic, the overwrite on save and the try block all stay as they are. Because every name is method-local, no callers change. I'll apply the same cleanup in ImageSourceTool: text becomes assetName in the splash, banner and upsell builders, and array becomes imageBytes where the file is read into the texture. I'm not changing any string literals, since the asset-name formats must stay byte-identical. There is no new behaviour to test. The existing checks that a missing file name gets appended and that a present one is returned unchanged should still pass, and it is worth confirming that the image source strings come out the same.